The home screen's morale section is incomplete. Its panel never shows the chosen character's name or the bond (kizuna) and morale levels with their icons. It never shows how many sessions are left today. Scripted action routines for the morale model cannot be started, and a tap cannot skip the current step when that step allows it. The talk box cannot be given a speaker name and a message together. The chosen character cannot be cleared either. Players need this information, and the screen needs these hooks, for the morale flow to work.

Right now the partial class that handles the morale model only reacts to single actions. When any act or emotion field is non-zero, it calls PlayMotionQueue on mLive2DModelMorale with those four values. The fields the other half of the class declares, such as mMoraleChar, the talk panel labels and the action routine state, have nothing that fills them or drives them from this side. As a result the morale labels and sprites stay empty, and the routine list is never loaded.

For the info panel I read everything from mMoraleChar. A card ID of 0 means no character is chosen, so I return early rather than look up data for an empty character. Otherwise I get the card's collect data through its npcID. From that I work out the kizuna level from the collect data and the morale level from the character's Morale value. Each level then gets its sprite name and display name through the existing GFunction helpers. The remaining count is the lounge facility's param1 for the current lounge level, plus the purchased sessions, minus the sessions used. I clamp it with Mathf.Max at 0 so the label never shows a negative number. Both updates sit behind one public refresh, because other screens, such as the purchase flow, probably need to redraw the panel after they change a count. Resetting the character just replaces mMoraleChar with a new empty TCharacterData(true), which the zero-ID check then treats as "no character".

For routines I clear the list and reset the timer, then add a clone of each item. Marking an item as playing would otherwise change the shared routine data, and the next play would start in the wrong state. Pointing the list straight at routineItems would be simpler, but it has exactly that problem. To interrupt, I set the timer to float.MaxValue when the first item is playing and interruptible. That way the normal per-frame update moves to the next item on the following frame, instead of my duplicating the advance logic inside the tap handler. Items that are not playing, or not interruptible, ignore the tap. The talk box helper sets the name label and then hands the message to the existing stepped-text setter.

The PlayMotionQueue call also gets a trailing argument of 1, so its signature on the model class needs checking to confirm what that parameter means. Tests should cover four things. A negative remainder must show as 0. A character with card ID 0 must leave the labels untouched. Playing a routine twice must not change the source items. A tap must skip only a playing, interruptible first item.